The texture drawing code for the flow image is hard to read because every OpenGL call wraps its numeric arguments in explicit unsigned casts, and the quad primitive is passed as a bare literal 7 with no indication of what it means. I would like these calls cleaned up so they read like ordinary GL code and the primitive type is named. Rendering must stay exactly the same: the image texture still uploads, stretches over the image rectangle and leaves no texturing enabled for the arrows drawn afterwards.

In the texture setup and in draw(), each Module GL call has its enum arguments written as (uint)(0xde1), (uint)(0x2801) and so on. Those casts add nothing. The arguments are non-negative integer constants that fit in uint, and C# converts a constant int expression to uint implicitly when the value is in range. The casts only add clutter around the useful comments already sitting next to the calls, such as the notes on GL_UNPACK_ALIGNMENT, clamping and GL_RGB/GL_UNSIGNED_BYTE. The worst spot is glBegin((uint)(7)), where a reader has to know that 7 means quads.

I plan to drop the casts and leave the literal values untouched, so every call receives the same numbers as before. The values 0x2601 and 0x812f passed to glTexParameteri and the 7681 passed to glTexEnvf were never cast, so they stay as they are. For glBegin I would rather use the named constant than add another comment. Module already defines GL_QUADS = 7, but it is private, so I need to make it public. Declaring a local copy in this class would only duplicate it. I will change just that constant and leave GL_POLYGON, GL_COMPILE and the rest private, because nothing here needs them.

The one risk in removing casts is overload resolution. If any of these Module functions had an overload that takes int, an uncast literal would pick that overload instead of the uint one. I still need to check that glBindTexture, glPixelStorei, glTexParameteri, glTexEnvf, glEnable, glDisable and gluBuild2DMipmaps each have a single signature with uint enum parameters, or at least no int overload that would change which call is made. I have not touched the hex versions of the other enums, which is probably fine for a tidy-up focused on casts.

There is no logic to test beyond the build itself. The code has to compile, and the rendered output has to match the earlier output. The check is that the image texture appears stretched from (0,0) to the image size with linear filtering, and that the arrows drawn after glPopMatrix and glDisable are still untextured and use the restored modelview.